When the calendar is opened straight into missing-time mode, it skips what the calendar's own Missing Time button does, including asking for a daily goal when none is set. Both entry points should behave the same, so users without a goal are asked to set one first.

Right now ShowCalendarView builds a MonthlyStatsSimpleNonBillableViewModel and passes isMissingTime straight to its constructor, so the view model starts already in missing-time mode. The calendar's Missing Time button goes through ShowMissingTimeCommand, which, going by the behaviour we want, prompts for a daily goal first when there is none. The constructor path probably never reaches that prompt, so the two entry points behave differently. Without a goal, missing time has nothing to measure against.

Rather than copying the goal check into the constructor or into this helper, I'll always build the calendar with false, push it, and then, if isMissingTime is set, await ShowMissingTimeCommand.ExecuteAsync(). That keeps one code path. The command has to run after PushView, so any goal prompt appears over the calendar. A test should check that with no goal set, the prompt appears before missing time shows, and that with a goal set the result matches pressing the button.